The engine already reports when the user's contact is registered more than once, but the login service drops that flag, so the client cannot tell the user they are signed in elsewhere. This case should reach subscribers of the login service so the UI can react.

Today the registration state callback hands ProcessRegistrationStateChangeEvent three things: the state, the multiple-contacts flag and the active ID. The comment there says only FAILED is acted on and the other two are passed along unused. Anything above the service learns about every state change through RegistrationStateChanged, but the multiple-contacts information never gets past this point. I could fold the flag into the event args of RegistrationStateChanged. But that event uses plain EventArgs, and changing its signature would touch every subscriber. Instead I'll add a separate MultipleContactsRegistered event. Like the existing one, it starts with an empty delegate, so it needs no null check. I'll raise it from ProcessRegistrationStateChangeEvent whenever isMultipleContactsRegistered is true, after the existing handling. The callback comment needs updating to match.

One edge case: the event fires on every report that carries the flag, not only when the flag first turns on. So if the engine repeats the flag, subscribers may get it more than once. The interface in the login service's Interfaces namespace probably needs the new event too, and that still needs a look. A test should show the event fires when the flag is true and stays silent when it is false.